The durability result status values are used inconsistently: each results view model uses its own names for "could not compute", "passes" and "fails". Unify them into one shared set of three outcomes, so that the synthesis row's validity check still recognises a wall that fails its check.

The synthesis row's validity getter returns false in two cases. The first is when the head wall's steel mass is zero, or the anchor wall's mass is zero while an anchor wall is present. The second is when `HeadWallLine.Result` is `ResultsComputationType.Error`, or the anchor line's result is `Error` while an anchor wall is present. The wall line computation currently sets `Error` when any individual result is not `Valid`. In the unified scheme, that same case becomes `NotAdmissible`, and the "calculation not possible" paths become `Nan`. If this getter kept comparing against the old member, it would no longer match anything the line produces, and failing walls would count as valid rows.

I am keeping the mapping one to one: the old `Error` becomes `NotAdmissible`. I am not widening the check to reject `Nan` as well, because that would change behaviour rather than rename it, so it needs a separate look. The other uses of the enum, including the wall line's `IsValid` and the anchor result view models, have to move to the same members.

Tests should pin down four cases:
- A head wall line that is `NotAdmissible` makes the row invalid.
- An anchor line that is `NotAdmissible` is ignored when no anchor wall is present.
- `Admissible` lines with non-zero masses give a valid row.
- The mass checks still run first.